Switching window types can crash with a null reference. This happens when no window is currently active, or when the header or background object is missing. The window manager should handle these cases and reparent or toggle only the objects that exist, without throwing.

The block checks `currentWindow.WindowType == windowType` without first checking `currentWindow`. If no window is open yet, that comparison throws. Inside the branch, the code is inconsistent: `SetActive` already goes through `topPanelObj?` and `backgroundObj?`, but the reparenting then uses `topPanel.transform` and `backgroundObj.transform` directly. So a missing background still crashes on `SetParent`. Also, the header is toggled through one reference and moved through another, `topPanel`, which is unclear and may not be the same object.

I'll add a `currentWindow != null` guard to the condition, so a null window falls through to the else path. That path probably still needs a look to confirm it handles no window safely. I'll also route every header operation through `topPanelObj?.transform` and every background operation through `backgroundObj?.transform`. This matches the existing null-conditional style and is simpler than separate guard blocks. The ordering stays the same: header first-sibling, then background first-sibling, which leaves the background at index 0.

Tests should cover three cases: a null current window, a missing header object, and a missing background object. Each should run without exceptions. A test should also check that the sibling order is still background, then header, then content.